Some of the spawn queues the game ships can wall the digger in. In a few of them a pillar or mountain stands right in the middle, or two obstacles sit level with each other, so at some depth there is no gap across the steering range wide enough for the digger to pass. The player then crashes through no fault of their own. Every shipped queue should leave the digger a clear way beside each obstacle, wider than the digger itself. There should also be a check that fails loudly if a queue ever breaks this again.

The queue-building program lays out four queues and saves them. Queue 1 alternates small pillars at -35 and 35, which is fine. The others put obstacles where they can close the way. Queue 2 has a tilted pillar at x 0 and mountains close behind it. Queue 3 ends on a 2-by-2 pillar at x 0. Queue 4 opens with a CENTER mountain at x 0 and later pairs LEFT and RIGHT mountains at the same depth. The existing data tests only check that queues load and spawn. Nothing measures whether a lane is left, so bad layouts slip through.

I'm moving the obstacles in the generator so each one stands to a side or leaves a lane. I'm also spacing them so that where the way switches sides there is room to steer. A comment there records the digger's range and width. I won't hand-reason about every layout. Instead I'm adding a test that spawns each loaded queue exactly as the game does and checks geometry. The spawn queues sit in a non-public field, spawnQueues, on Spawner, so I'll read them by reflection. I'll also assert there are four, so a missing file can't make the test pass on nothing. The digger's width is twice the radius of the player's first collider. The steering range comes from the spawner's xMin and xMax, not hard-coded numbers.

For each spawned object I need a half-extent. For a SideMountain it is half the wall's size. Otherwise it is half the BoxCollider's size. A pillar tilted by its z rotation gets the axis-aligned bounds of the rotated box. A pillar whose Obstacle has shouldRotate may turn through any angle, so I use a square with half-width equal to its half-diagonal. Spawn can return null, and those objects are skipped.

For every box, I collect the boxes whose vertical extent overlaps it. I sort them by left edge and sweep from xMin, tracking the widest gap, clamped at xMax. The gap after the last box counts as well. The test should pin down that this widest gap is strictly greater than the digger's width. On failure the message should name the queue's originalIndex and depth.